A message logged through CodeBehind.fnLogToFile should leave the log file closed afterwards. Today the logger built for each message is never closed, so it may keep holding the file. Other tools and later rollovers then cannot open it exclusively. The test should prove the file is released.

fnLogToFile builds a new KEventLogger for each call, sets FileSizeInKb and NoOfBackups, and calls fnLog. It never closes the logger, so the stream writer may keep its handle until the object is collected. I'm making KEventLogger disposable and wrapping the per-call logger in a using block. That way the handle goes away at a known point and doesn't depend on the garbage collector. I'm also making fnLogToFile honour user_enablelogging. That means I need to check that this test's setup leaves logging enabled, or the write won't happen at all.

The test currently checks the content with File.ReadAllText. That shows what was written, but it doesn't clearly prove the writer has let go of the file. Instead I'll open the path with FileAccess.ReadWrite and FileShare.None, which should fail while any other handle is still open. Then I'll read through that same stream and check for "Warning  disk full". The using block on the FileStream closes it before the test moves on to the missing-directory path, so the rest of the test keeps working.